Several service methods are exposed only under opaque, unreadable identifiers, such as the screen-navigation call on the input service and the event-bus factory. Callers and tests can't tell what they do. They should have descriptive names so the navigation and presenter code reads clearly and is easier to maintain.

In CustomGameScreenPresenter, when the custom game screen is active, the presenter pops the navigation state and then calls an oddly named method on mGui3DActivation to reach the play screen. InitCallsFromCore gets its event bus from mEventBusProvider through a similarly unreadable method. Judging by their use, these are "navigate to screen" and "build event bus". I'm renaming them at the declaration, not wrapping them with aliases. A wrapper would keep the meaningless names alive and leave two ways to do the same thing.

Renaming an interface member breaks every caller together. IInputService's navigation, close, shortcut-mode and listener methods all need real names. Each test that drives navigation must call NavigateToScreen, and that includes the garage, pause menu, robot info and tutorial tests. So must the tutorial mediator. The event-bus provider's other callers probably need the same update, and I'll search for each old identifier so none are left. No behaviour changes, so the existing navigation tests, such as the shortcut-mode assertions in ScreenTests, should still pass with only their calls renamed and pin this down.